The shop script no longer builds: the sound-effect class's declaration now uses a different name, and the energy/number manager is being renamed in step with it across the project. The shop still calls both by their old names. Shop buttons should compile again and work exactly as before. They play the same sound cues, and the two purchase buttons still grant 200 and 500.

Today the shop script raises sound cues through `SoundEffects.toto`. It sets index 1 when the shop opens and in `misskuri` and `ShowMissPanels`, index 2 in `endbutton`, and index 13 in `shop6` and `shop7`. Those last two also call `EnergyManager.HenndouSukiti` with 200 and 500. The sound class is now declared as `se`. The other scripts I'm touching (`TextSaveScript`, `HelpScreen`, `batoitirann`, `osippa`, `MonsterDetailView`, `RestoreButton`, `hakennitirann`) all move to `se`, `suuji` or both. The energy class itself is probably being renamed to `suuji` in a file I still need to check. Until the shop follows, it simply fails to compile.

I could add a per-file using alias to keep the old spellings here. That would leave this one script out of step with every other caller, though, so I'll just point the references at the new names. Only the class qualifiers change. The `toto` indices, the `logowait.AllWait` values, the `Obj` toggles and the 200/500 amounts must stay identical. To check, the project should compile with no leftover old names. Pressing `shop6` should set `toto[13]` and add 200 through `HenndouSukiti`, and `shop7` should do the same with 500.